In AnimalWeightLabel, the loops that turn each character of the weight into a digit index store the parsed value in a variable called `magicNumber`. The name hides that the value is just one decimal digit. It should be renamed to say that, so the label code reads clearly, with no change in behavior.

In both branches of AnimalWeightLabel, the code takes each character from `strArr`, converts it to a string, parses it with `int.Parse`, and passes the result to `setCurrentChildIndex` on the matching element of `twoDigits` or `treeDigits`. The first branch's comment already says each character is one digit, so 45 gives 4 and 5. Yet the local is called `magicNumber`, which suggests an unexplained constant and makes a reader stop to work out what it holds.

I'm renaming it to `digit` in both loops and leaving everything else alone: the parsing, the indices, and the `textPosX` values of 0.9f and 1.2f. I'm not merging the two loops or changing how the characters are parsed. That would be a separate refactor, and the point here is a pure rename. The variable is local to each loop body, so nothing outside this file depends on it. No new test is needed; the existing behavior should be unchanged.